The human behaviour script uses vague or misspelled local names that make it harder to read than it should be. In the building coroutine the idle wait is held in `tIde`, which looks like a typo. In `Death()` the sound container and the chosen clip are called `tmpGO` and `tmp`, which say nothing about what they hold. I want these locals renamed so the code says what it means: an idle time, a group of death cries, and one cry. Behaviour must stay exactly the same, since this is a readability cleanup only.

Two spots need attention. After the human walks, the coroutine draws a random float from `p_myIdleTime` and waits that long before it pools a building. The variable holding that wait is `tIde`, an obvious slip for "idle". In `Death()`, `tmpGO` is the child at index 12 of the object tagged "Sound". That object groups the death sounds. `tmp` is the AudioSource picked at random from its children. The loop re-rolls while the chosen source is playing and `count < 10`. A source plays only if it is not already playing. After that the human is removed and returned to the pool.

I'm renaming `tIde` to `tIdle`, `tmpGO` to `deathCries` and `tmp` to `cry`. These are local variables only, so nothing outside the methods can refer to them and no other file needs to change. I thought about pulling the magic index 12 into a named field, or rewriting the retry loop. Either one changes more than naming, and the existing comment already explains the retry. So I'm leaving the logic untouched and keeping this to a pure rename. That way the change is trivial to review.

I need to check that every use is renamed, and the compiler will catch any I miss. The condition `count < 10`, the `rnd` roll against `childCount`, and the final `!isPlaying` guard all stay as they are. A test has nothing new to pin down beyond what exists already. Humans should still idle for a random time before building, and death should still play at most one non-busy cry before the pool release.